The organization services report gives wrong numbers and sometimes fails outright. The per-organization service counts and the per-category breakdown include every service an organization has. That covers inactive ones and, when an online/offline filter is set, services that don't match it. An organization with one matching service therefore reports its full service total. Exporting the organization count can also crash when no organization matches. Even when it succeeds, the exported name may come from a language other than the user's. The counts should reflect only active services matching the chosen filter, and the export should never fail.

Today the `FilterOnline` branch keeps an organization if any of its services matches `ServiceVirtual.Virtual == model.FilterOnline`. It does not narrow the services themselves. As a result, both the category grouping (`query.SelectMany(o => o.Services)`) and `ServicesCount = o.Services.Count` count every service the organization owns, including ones in other record states. The fix is to apply the same predicate at each place services are counted. That predicate is `FkRecordStateTypeId == 5`, and when `model.FilterOnline` is non-null it also requires the virtual flag to match. I'm using 5 as the active record state, which is probably the value the rest of the project uses for published or active records, but I should confirm that. Another option is to filter the services inside an Include on the organization query. That would give the two projections separate ways of deriving "the services that count", so I'd rather put the predicate directly in the SelectMany and in Count. The organization-level `Any` filter stays as it is. The comment above it needs rewording, since the counts are no longer unnarrowed.

In the export path, `organization` comes from `FirstOrDefaultAsync` and can be null. `organization.OrganizationTexts.FirstOrDefault().Name` then throws, and it also picks the first text of any language, even though the query requires a text in the user's language. I'll make every step null-conditional, select the text where `Language == model.UserIdentity.Language`, and fall back to `string.Empty`. An empty name in the export seems better than a 500 when nothing matches.

Tests should check several things. An organization with one online and one offline service, with `FilterOnline = true`, should report a count of 1. Inactive services should be excluded whether the filter is set or not. Category groups should only contain qualifying services. A category made up only of filtered-out services should not appear at all. Exporting with no matching organization should return an empty name without throwing. When an organization has texts in several languages, the export should use the name in the user's language.